The shared test setup that resets the database before each test does not clear route-day assignments. New tests insert rows into TRASY_DNI, so leftovers can leak between tests and change which driver an order is routed to. The setup should start every test with an empty route-day table.

The fixture setup calls Db.Sklep() and then truncates a fixed set of tables: S_trasyzam, warehouses, production groups, the MW and MP documents with their contents, stock levels, users, orders with their contents and drivers, and numbering methods. After that it seeds routes T1 and T2, MAG1 and the P2/DETAL group. TRASY_DNI is not in that truncate list. A new wydawka test inserts a TRASY_DNI row that gives route 1 a driver for today. That row then stays behind for any later test that looks up a route's driver, and the outcome depends on the order the tests run in.

The simplest fix is to truncate TRASY_DNI together with the other order-related tables in the same batch. The new test also truncates it before its own insert, but clearing it in the shared setup protects every other test as well. A test should check that order documents still get the default driver when no route-day row has been inserted.